The C1 job tests have fallen out of step with the games they drive. The prize and pay values of several machines have been rebalanced, and the random draws behind each QA seed probably no longer match either. Many tests now start from a seed that does not land the feature they describe, or they assert credits that the games no longer pay. The C1 suite should pass again: each test should reach its intended scenario (sticky wilds, cascades, picks, cash grab, jackpots, the Meadow wild, the treasure trail and the wheel) and check the amounts the games now pay.

Each test calls `Play(game, seed, …)`. The seed fixes the draws, and the assertions describe what that seed produces: which multipliers appear, which tokens come up, and what the win and credit displays show. The companion C2 tests are moving to new wheel prizes (the top slice goes from $1,000 to $800), lower fish values and new QA seeds. So the games' prize data has probably changed under both suites. That breaks the C1 tests in two ways. Some seeds may no longer reach the feature at all, and the hard-coded amounts are stale.

I could try to keep the old seeds and only update the numbers. But if a seed's draws now lead somewhere else, for example the StickyWilds seed no longer triggering free spins with three wild multipliers, no number fix helps. So for every test whose scenario is gone, I pick a seed that lands it again. The ones I know need this are StickyWilds at 583 and 2391, Cascade at 10983, PickBonus at 10, CashGrab at 10, Meadow at 4627 and WheelBonus at 8. Then I rewrite the expected values from the new behaviour. The test bodies and the structure each one checks stay as they are. Only inputs and constants change, so each test still describes the same rule.

I re-derive the new amounts and check that they agree with each other, rather than pasting in whatever shows up. For CashGrab the five tokens become 100, 100, 200, 200 and 200. Their sum, 800, is what the win display must show, and 20,000 less the 100 bet plus 800 gives the 20,700 credits. Cascade's win of 2,710 gives 22,610 the same way. For TreasureTrail the three revealed picks become 1x, 3x and 1x. At the bet of 100 that totals 500, so the comment and the credit formula both say 500 instead of 900. For StickyWilds the winning multipliers stay 1 and 6 and the wild labels stay x2, x2 and x3, but the total falls to 140. Meadow's single tulip-wild-tulip line now pays 30.

Edge cases matter where a scenario holds only partly under a new seed. A StickyWilds seed must still give exactly one line through two wilds and leave the third wild off any win. The Meadow seed must still put the wild on the second reel with the middle line as the single win. The jackpot seed must still show 1,000, 5,000 and 25,000 on the jackpot rewards. The wheel-fade test only needs the wheel to appear and go idle. The treasure trail must still reveal three prizes before the Continue pick and play ten free spins. If a candidate seed gets any of this wrong, I reject it, even if the totals look plausible.

Nothing outside the tests should need to change for this. The C2 file moves in the same direction at the same time, and `SpinUntil` there now seeds the game with 8 first. That file needs checking to make sure the two suites agree on the new prize tables.

The tests should pin down both parts: the seed reaches the named feature, and the paid amount follows from the visible prizes and bet. The credit checks written as sums, like 20000 - 100 + 500 + Won(spins), are the strongest guard, because they tie the displayed total to the parts. I keep those as arithmetic instead of folding them into one literal.